The quiz sources no longer compile against the current library APIs. Question classes still call setter methods for the hint, explanation and layout position, which are now plain properties. The easing deck is drawn from through a method name it no longer has. Some type names are ambiguous between imported namespaces. The category catalog also refers to classes that exist nowhere in the project. I want this file, and the sibling quiz files, to build cleanly again with question generation behaving exactly as before. The unbuildable catalog should stay in the source for reference but be left out of normal builds.

This file bundles several quiz pieces. In the `Quiz` namespace, `CategoryCatalog` builds an array of `Grade` categories from `IDescribedItem` lists, including `new ComparisonPuzzle()`. In `App.Quizzes`, the tween question builders call `p.Ease(Deck.Draw())`. A comparison quiz constructor calls `SetHint(...)` and `SetExplanation(...)` with `betweenStart` and `betweenEnd`. Its generators call `box.SetPosition(Layout.Wide)` or `SetPosition(Layout.Stacked)` on a `Placement` before setting its content. None of this builds against what the project now provides.

The causes differ. Hint, explanation and position are exposed as properties now, so the setter calls have nothing to bind to. The deck's draw operation is reached through `Next()`. `Grade` is probably declared in more than one of the imported namespaces (`Core2`, `Game`, `NumberWords`, `Puzzles`), so the bare name is ambiguous. `ComparisonPuzzle` likely collides the same way, since there is a comparison quiz class in this file too. The catalog is a separate problem: it names classes that exist nowhere, so no renaming can fix it.

For `Grade` I'll add a using-alias to `NumberWords.Grade` instead of qualifying every use. The type shows up in the field and across the catalog, and one line settles it for the whole file. `ComparisonPuzzle` appears once, so I'll just write `Puzzles.ComparisonPuzzle` there. For the catalog, I'll wrap the whole class in `#if ALTERNATIVE_CATALOGUES` rather than deleting it, with a short comment pointing to the README. That keeps the intended category layout around for whoever supplies the missing puzzle classes, and a normal build never sees it. I must check that nothing outside the guarded region constructs `CategoryCatalog` or uses it as an `IGameCategoryProvider`. If something does, that code needs the same guard. The `#endif` has to close inside the first `namespace Quiz` block, before the second `namespace Quiz` block begins, so that later code stays compiled.

The rest is mechanical and must not change behaviour. `Hint = ...` and `Explanation = ...` take the same `betweenStart` and `betweenEnd` values the setter calls used. Each `SetPosition(x)` becomes `Position = x`, and that includes the ternary `symbol ? Layout.Wide : Layout.Stacked`, whose operand order stays as it is. `Deck.Next()` replaces `Deck.Draw()` in all three builders, and the delay stays at `Next(0, 3)`.

The sibling quizzes need the same treatment, or the build still fails. The factor quizzes also read back `request.Content() == Layout.Wide` to decide between a true and a shifted equation. That compares the content rather than the layout, so it should read `request.Position`. In one of them, the `UnorderedPair` field is called `Third` now, not `Product`. Two of those files need `using NumberWords` for the formatter types. The less/greater quiz sets `lessSymbol` and `greaterSymbol` as its hint and explanation, and that pairing has to be preserved. One quiz sets them through `base.`; keeping that prefix on the property assignment is harmless.

For checks, the first is that the project builds with `ALTERNATIVE_CATALOGUES` undefined. Beyond that, a test should generate several questions from each affected quiz. It should confirm that every `Placement` carries either `Wide` or `Stacked`, and for the factor quizzes that a `Wide` placement shows a correct product while the other layout shows a shifted one. It should also confirm that hint and explanation still hold the formatter's `betweenStart` and `betweenEnd` strings, or `lessSymbol` and `greaterSymbol` for the less/greater quiz. A tween question should still get an ease from the deck and a delay from `Next(0, 3)`.